The tea cup script and the background scroller have arithmetic and conditions buried under redundant parentheses. Examples are the destroy-timer check, the honey landing check, the spawner offset sum, and the sky texture offset. The extras make simple expressions hard to read and review. I want them written plainly, with behaviour left exactly as it is today.

In mirovia_tea, the cup is destroyed once destroyTimer drops to zero or below. A landing counts only when the other object is tagged "Honey" and theHoney.isImune is false. The new spawner center y is the cup's y plus half of mySpawner.size.y plus aditionalDist. All three expressions are wrapped in parentheses that change nothing. The same applies to BackgroundController, where the camera's y is divided by 8 for the sky offset. I'm only stripping the redundant grouping. C# precedence already gives the intended result: division binds tighter than addition, comparison tighter than &&, and ! applies to the member access. I'm also writing transform.position instead of gameObject.transform.position, which is the same Transform on a MonoBehaviour.

Nothing else has to change. The existing comments still describe the math correctly, for example 4 + 1.5 + 0.7 = 6.2 for the spawner center and 16 / 8 = 2 for the sky. A quick check that a cup landing still moves the spawner to that y is enough. The sky offset should still track camera y divided by 8.